Several workflow tests each build their parameter file the same way. They run DorleRaCmd.exe --create, load the XML, and then fill in the per-file lists (file paths, experiments, fractions, ptms, parameter group indices, reference channel) and the thread count, each with its own local helper. The copies have drifted: one helper takes a parent element, another does not. A change to the template or to the required lists has to be repeated in every test. I want this shared setup to exist in one place, so each test states only how its file differs from the common case.

Right now each test runs DorleRaCmd.exe with --create, asserts a zero exit code, and loads the resulting XML. It then defines a local SetList that replaces the children of a named element with one tagged element per value. It passes literal arrays, like "e1", "e2" for experiments, "32767" for fractions, "False" for ptms and "" for referenceChannel, and sets numThreads to "2". The only things that really vary are the raw file paths and, in one test, the parameter group of the second file. The other tests reuse SetList only for labelMods or neucodeLabels inside the parameter group.

I'll put an internal static helper on WorkflowRunTests that takes the mqpar path and the raw files as params. It runs --create, loads the document, and fills each list with one entry per raw file, built from the index. Experiments become "e" plus the index plus one, and every file goes into parameter group 0. It sets two threads and returns the XDocument without saving it, because every caller still edits it and calls Save. Building each list from the index keeps the list lengths in step with the file count, so a test can't end up with a mismatched experiments list. A shared SetList with a parent argument would still leave the values duplicated in every test, so I'm not doing that.

The test that used parameter group indices 0 and 1 now sets the last paramGroupIndices element to "1" after the call. The two tests that filled labelMods and neucodeLabels through SetList now call ReplaceNodes directly with the two string elements, since their local helper goes away. After this, each test's parameter file should hold the same lists and values it held before.